The "test writable" action on a target reports success as soon as the target's folder exists or can be created. A folder that exists but does not accept new files still shows "is writable". The check should prove that files can actually be written there, and report a failure when they cannot.

Right now the writability check only calls Directory.CreateDirectory(target.Path) and then shows the success snackbar. The comment says this returns normally when the folder already exists. So for an existing directory, nothing is ever written, and a read-only share, a folder with restrictive permissions, or a full volume all still get "'{name}' is writable." The exception path through RunAsync only fires if creating the folder itself fails.

After ensuring the directory exists, I'll write an empty probe file into it and then delete it. Both calls throw on failure and land in RunAsync just as the CreateDirectory exception does today. I'll give the probe a dot-prefixed name with a GUID so it never collides with real content or with a parallel check. The path goes through System.IO.Path.Combine, fully qualified, probably because a component member named Path shadows the type. Deleting matters too: a target where files can be written but not removed would leave clutter, so that case should count as a failure. If the write succeeds but the delete throws, a stray probe can remain, and I accept that.

A test should cover three cases. A writable temp directory reports success and leaves no probe behind. A read-only directory surfaces an exception instead of the success message. A missing directory is created and reported as writable.